In StoreContent_UIView, the equipment branch of the store item setup keeps its Equip instance in a local called `_data2`. The name says nothing about what the variable holds, which makes the branch harder to read and maintain next to the other item-type branches. Give it a descriptive name while keeping behaviour exactly the same.

When ExtendFunction.IsEquip(itemID) is true, the code builds a new Equip(itemID, 1) and stores it in `_data2`. If its EquipDataSetting is null, it logs a warning and returns. Otherwise it reads the name from that setting and asks GlobalIconModule for an equip icon. The callback that runs then uses the same local in RoleMainModule.IsShowFateTip to set the fate status. A reader has to look back at the declaration to learn that `_data2` is an Equip. Renaming it to `_equip` fixes that without touching any logic.

The callback is a delegate that captures the local, so the rename has to reach every use: the null check, the name lookup, the GetEquipIcon argument, and the IsShowFateTip call inside the closure. I keep the callback's own parameter `iEquip` as it is so its meaning stays unchanged. I also leave the Chinese warning text alone. The variable is local to this branch, so nothing outside the method depends on its name. No test is needed beyond checking that the file compiles and equipment store entries still show their name, icon and fate tip as before.